Terminal mode is not usable. When the application starts in terminal mode, the GUI manager never sets up the mobile-style interface. The per-frame update, the camera rects, the collection selection and the wall, door and window size editors all skip it, so the kiosk has no working screen.

Terminal should behave like the tablet and mobile builds in everything it draws, and like the desktop builds in how it starts up. It should show the activation window first, then the main screen with the standard room laid. Printing and the password-protected menu should also work on a terminal.

Today GUIManager treats the touch interface as belonging to exactly two modes. Every branch that creates, drives or reads from guiManagerMobile tests `guiMode == GUIMode.Tablet || guiMode == GUIMode.Mobile`. That covers instantiating the GUIManagerMobile prefab at start and calling its ProcessGUI each frame. It also covers the camera area rect, the camera move panel rect, lastSelectedCollection_online in both directions, and clearing the collection search strings when the change-collection window opens. The wall, door and window size editors pick their styles and inch formatting the same way, and so do the wall-size check texture and MoveTIC's palette and logo hit test.

Terminal matches none of these branches, so it is left without a mobile manager at all. Where it falls through to an else branch, it probably gets the desktop or online path, or a default return value. Nothing the terminal needs is drawn there.

The terminal is meant to look like the tablet UI, so I want every one of these checks to include Terminal. I considered pulling the three-way test into a single helper. That would be tidier, but the same condition is also spelled out in General and Parser, and those sit alongside checks for other mode groupings. For now I'll extend each condition in place, in the file's existing style, so each branch stays easy to compare with its neighbours. A later refactor can collapse them.

The change can't stop at this file. General.ProcessUpdate and the MainOnline camera setup have to route Terminal to guiManagerMobile as well, or the manager would be created but never updated. In Parser, the store URI choice, the first-collection load and the two thumbnail path builders only list DesktopRoom, PC and Mobile (plus Online for the collection load). Tablet and Terminal both need adding there. Terminal also has to join DesktopRoom and PC where the activation coroutine starts, since a kiosk installation starts up like the desktop builds. One spot in the window size editor still needs a look. The buttonForward rect's ternary checks only Tablet and Mobile, so a terminal would get the other placement for that button while the rest of the row uses the mobile styles. I need to decide whether to include Terminal there too.

Edge cases matter because the terminal opens behind the activation window. While that window is up, the main panel has to be drawn disabled rather than missing. Once activation passes and a unit system is chosen, the room must be laid with tiles on every wall. The inch conversion branches in the size editors now apply to Terminal, matching the mobile builds. I should confirm that's the intended unit display on a kiosk.

Tests should pin down several things. A tablet start should load the local catalogue, select "Demo Collection" and tile every wall. A terminal start should show "СанВиз не активирован" with the layout button disabled, then enable it and lay the room once activated. Printing on a terminal should show the extra message from settings and produce the expected PDFs. The application password should gate the menu, refuse a wrong entry, and save to the settings file. Together these cover start-up, the per-frame GUI path, and the settings and print windows that sit on top of the mobile manager.